When IncreaseScore in GridManager is called with fewer than three tiles, the score it adds is not the flat 5 points a three-tile match gives. Any group of three or fewer tiles should add exactly 5, so small clears never produce odd or reduced scores.

IncreaseScore works out _t as numberOfTiles minus 3. It adds the flat 5 only when _t is exactly zero. The rest of the method handles the bands described in the comment: 7 per extra tile up to 12, then 12 per tile from 13 on. A call with fewer than three tiles makes _t negative, so it misses the flat case. It probably reaches the per-tile branches with a negative multiplier and adds less than 5, maybe even a negative amount. I still need to read those branches to be sure what the caller gets today.

The smallest fix is to widen the base case so that any _t at or below zero adds 5. I could instead reject or clamp small counts at each call site, but fixing it in one place inside IncreaseScore keeps the score rules together. I am also updating the comment so it says "three tiles or fewer." The bands above three tiles stay untouched. A test should check that 0, 1, 2 and 3 tiles each add exactly 5, and that 8 tiles still add 40 as the comment states.